SwitchButton places the picture and the text of the selected item wrongly whenever the selection bar is not on the first item. A button that has only a per-item MultiStatusImage and no Image shows no picture at all. With ImageBeforeText, the text drifts right of the bar on later items. Right-to-left mirrors the picture as if the bar started at the left edge. Changing BarWidth leaves the bar off-centre until something else re-lays it out. The picture and text should stay inside the bar wherever it sits.

The layout routine that fills imageRect and textRect returns early with a text-only layout whenever Image is null, so a MultiStatusImage alone is never placed. The per-relation cases are mostly written as if _foreRect started at x = 0. In ImageBeforeText, imageRect.Right already includes _foreRect.X, yet the text X adds _foreRect.X again, and its width subtracts imageRect.Right from _foreRect.Width instead of _foreRect.Right. TextBeforeImage sizes the text from imageRect.X without taking off _foreRect.X. The vertical case, with text above the image, takes its text height from _foreRect.Height minus imageRect.Y rather than from the gap between the bar top and the image. The right-to-left mirror uses _foreRect.Width - Right, which is only correct for the first item.

I'll keep the existing structure and change only what is wrong. The early return should also check _multiStusImage. Each case should measure against _foreRect.X and _foreRect.Right. The mirror should reflect within the bar: X becomes _foreRect.X + _foreRect.Right - Right. I'd rather not work in bar-local coordinates and offset at the end, because the other cases already produce absolute rects. Separately, the setter that recomputes _foreRect.Width, probably the BarWidth one, only invalidates. It needs to call LayoutFore when _group is set, so the bar re-centres.

The tests should pin these down. After setting BarWidth to 0.5, the middle-item bar is still centred. For a 200-wide, two-item button with a red/lime strip and ImageBeforeText, selecting the second item puts lime at x=112 with ink at x=122. With RightToLeft on, lime sits at x=188 near the bar's right end.